Looking up the chat font by name means searching the loaded font assets, and the chat currently pays that cost too often, for example every frame while a configured font cannot be found. Lookups should happen at most once every two seconds. A name changed within that window must still be applied once it passes, and an unknown name should keep the current font and warn once.

The chat font is chosen by the ChatFontAsset name. Today the test asserts after a single Frame.Step, and it steps three frames with "No Such Font" and expects only one "Chat font asset not loaded" warning that lists names such as Valheim-AveriaSansLibre. That suggests the resolver probably searches loaded fonts whenever the name is unresolved, and that search is costly to repeat each frame. I'll limit the search to once per two seconds of game time instead of caching a single miss forever, because fonts can finish loading later and a user can change the setting at any time. The edge case is a name set just after a scan. It must stay pending and be looked up once the interval ends, not dropped.

ChatFontSize changes should still apply on the next frame, since they need no search. The test should first advance past the interval, then check that a mid-window rename lands after stepping 2.1 seconds. It should also check that an unknown name leaves the previous font in place and logs exactly one warning.